In the background scroller's Start, the local that holds the Player object is called `tempName`, which says nothing about what it is. Readers have to trace the lookup to understand it. I want it named for what it holds, with no change in behaviour, to match the clearer naming being adopted elsewhere.

Start looks up the "Player" object by name and stores it in a local called `tempName`. From that local it takes the PlayerController, the Rigidbody2D and the starting `playerpos`. Right beside it, the camera object is held in `tempCamera`, so the player local stands out as the odd one. Its name describes how it was found, not what it is. Renaming it to `tempPlayer` matches the `tempCamera` pattern and keeps the change to a pure rename, without reworking the lookup.

The rename has to reach every use in Start: the two GetComponent calls and the read of `transform.position`. The local is confined to Start, so nothing outside this method depends on it. The same kind of cleanup is happening in the monster and wall-collision code, where a misleading field and misleading locals are being renamed. No behaviour changes, so there is nothing new for a test to pin down beyond the project still compiling and the scroller still picking up the player as before.